A player who comes back after several days away should be greeted on the home page by the limited-time shop offer. It should show a countdown of about an hour and an item priced at 3000 gold. Buying it should take the gold after a confirmation, leave the balance at 7,000, and grant the item, which raises stamina to 52. Today nothing pins this flow down, and the test setup cannot describe a player who has been away. A regression in the offer, its timer, its price or the gold purchase would therefore go unnoticed.

The Hub helper builds a signed-up player past the tutorial and restarts the game from that save. Before tapping start, it lets a test adjust the player through a callback. That callback only receives Me(run), which is probably the nested data object of the user row. It suits tweaks like capacity_pawn, but it cannot reach fields on the row itself, such as signed_at, and that is what I need to fake several days away. I will have the callback take the whole latest user row from run.Server.Store.Rows("user"). The existing box-capacity test then writes through u["data"]["capacity_pawn"]. This is simpler than adding a second callback for row-level fields.

Hub also checks that start landed on the home page by looking for "crystalText: 50". Once a returning player can trigger a popup, or a test changes balances, that text is a fragile sign of arrival. The thing I actually care about is reaching the Navigation scene, so I will assert on "--- scene Navigation" instead. Other tests can still check crystals on their own. I still need to confirm the harness prints scene headers in that form.

The new test shifts signed_at back by 4 × 86400 seconds and waits a second. It then expects ModalLimitedShop, and the countdown matching either 59分 or 1時間, since the exact tick at render time may vary. It also expects the 3000 gold price. It then opens the item, buys it and confirms that ゴールドを…3000…消費して appears. Finally it closes the modal and checks goldText 7,000 and stamina 52 on the user data. The stub server and other files probably need work so the shop is offered after long absences and gold purchases are applied. That still needs a look.